The polygon plot-option classes, starting with the hover-halo settings, spell out the full Rendering-namespace path to the chart type in every `ToHashtable`, `ToJSON` and `IsDirty` signature. Each of these classes has to be edited whenever that type is referenced differently. The serialization methods should take the chart by its plain `Highcharts` name, consistently across these classes, and the JSON they produce should not change.

Today this halo class overrides `ToHashtable`, `ToJSON` and `IsDirty` with a parameter typed as `Highsoft.Web.Mvc.Charts.Rendering.Highcharts`. The behaviour around that parameter is simple. `ToHashtable` returns the cached table once it has entries. `ToJSON` serializes only that cache and returns an empty string otherwise. `IsDirty` is true when `ToHashtable` yields any entries, and the parent hover object writes "halo" only then. None of that logic depends on how the type is spelled, so I only change the parameter type to the bare `Highcharts`, which resolves from the enclosing `Highsoft.Web.Mvc.Charts` namespace. I leave the caching semantics untouched.

The catch is that these are overrides. The base class's abstract signatures must name the same type, or compilation fails with no suitable method to override. That base declaration still needs a look, along with whether bare `Highcharts` could be ambiguous if a using directive for the Rendering namespace is also present. Probably the type now lives in, or is reachable from, the Charts namespace. The sibling classes (`States`, `Hover`, `Marker`, `Animation`, `SonificationTracksMappingPan`) get the same edit so the whole hierarchy stays consistent. A test should confirm the project builds and that rendering a polygon series with a hover halo set produces the same JSON as before. A halo left at defaults should still be omitted.